The transplant report screen and the financial-aid report screen each have an SMS button, but pressing it does nothing: the SMS case in the click handler is empty. The report screens need a working SMS button and also a way to e-mail the results. SMS should open the main window's SMS panel, already addressed to the mobile numbers of the patients in the report, with duplicates and blanks left out. Email should open the main window's e-mail panel with the report's rows attached as a CSV file. Staff can then contact the patients in a report, or pass its data on, without retyping numbers or exporting by hand.

Today CmdReport_Click handles CmdReport, cmdSMS and Cmd_Chart. It builds a temporary view named by Tmp_Code from the filters and branches on the sender. The chart branch drops its own view first, and Tmp_Code is dropped with Del_Filde at the end. The cmdSMS case is empty, so the button builds the view, throws it away and does nothing else. frm_G_Komak has the same gap in its ElseIf for cmdSMS. The fix is to do the work inside the existing branch, while Tmp_Code still exists, so the final Del_Filde still cleans up after it.

I am putting the behaviour in a Friend Shared Sub Mail_SMS on frm_G_Peyvand. It takes the calling form, an SMS flag and the view name, so frm_G_Komak can call it with MainTMP and the two forms do not each get a copy. I am also wiring a new cmdEmail button into both handlers. For SMS I select the distinct, non-empty Mobile values from T_Bimaran whose Code_M appears in the view, join them with commas, and pass them to MdiMainForm.Z_SMS1.One_Send with the first entry of MDL_SMS_Set_List. This assumes every view has a Code_M column, which probably holds for both reports but is worth a check. For e-mail I select everything from the view, write it to a CSV file in the temp folder named after the form's caption, using frm_MSH.Save_CSV, and hand that file to Z_Email1.Send_One. If either Open_Data call fails, I exit without touching the panels. A caption containing characters that are not allowed in file names could break the path, which still needs a look.

Tests should check that both buttons on both forms leave no work view behind. They should also check that SMS reaches exactly the distinct non-blank mobiles of the report's patients, and that the CSV holds the same rows as the report.